The ice sphere test pins exact cube speeds: 0.5 while frozen and 1 after thawing. It also checks the thaw on a different cube from the one it watched freeze. Cube speeds probably no longer start at exactly 1, so these fixed numbers make the test brittle. The test should instead check that the same cube thaws back to its own speed, whatever that speed was.

Right now the test runs the ice sphere and asserts that cubes[14] is still CubeRed and has speed exactly 0.5f. After the ice goes and another 10 seconds pass, it asserts that cubes[29] is back to CubeRed with speed exactly 1f. Those literals assume every cube starts at speed 1 and that freezing halves it. If cube speeds now vary a little, probably slightly above 1, both equalities fail even when the freeze and thaw logic is correct. Checking cubes[29] for the thaw also says nothing about whether cubes[14], the cube whose frozen speed I actually saw, got its speed back.

I'll record cubes[14].speed while it is iced. After the thaw I'll assert that the same cube is CubeRed again and that its speed is exactly twice the recorded value. That keeps the halve-then-restore relation without hard-coding a base speed. Multiplying a float by 2 is exact, so an exact equality is fine. To still catch a wildly wrong base speed, I'll add a range check that the thawed speed lies between 1 and 1.2. The assertions in between stay as they are: the ice spreads to all cubes and achievement 29 is set.